Creating a monitored item for the EventNotifier attribute is meant to be rejected, but it still leaves a live data item behind that samples the NodeId attribute. Separately, a Read request with an empty list of nodes crashes instead of returning an empty result. Event requests should be rejected with no item created, and an empty Read should complete normally.

In the CreateMonitoredItems override, each request whose attribute is EventNotifier has its AttributeId rewritten in place to NodeId and its index recorded in eventResults before the base call. Every node has a NodeId attribute, so the base implementation accepts the request and creates an ordinary data monitored item. That item outlives a request we meant to refuse. I'll rewrite the attribute to 0 instead. No node has attribute id 0, so the base call rejects the item and creates nothing. I prefer this to taking the event requests out of the list, because that would shift positions relative to the errors, filter results and monitored items lists that the base fills by index. The caller's request objects still see the changed attribute afterwards, now 0 instead of NodeId, and the comment should say so. I still need to check that the eventResults handling after the base call sets the final result, so callers don't just see a bare invalid-attribute error from the base.

Read picks its route from nodesToRead[0], so an empty collection fails on the index. An empty batch should go to the base implementation. Tests should check that an event request creates no monitored item, and that an empty Read does not throw.